The action toolbar (Accept/Cancel) in the "Movimientos por consumo" panel currently has a plain transparent background. It doesn't match the gradient look the form uses elsewhere, so the toolbar should get the same gradient background and look consistent.

Right now ToolStrip6, which holds tsbAceptarMovEnl, tsbCancelarMovEnl and a separator, only sets its BackColor to Transparent, hides the grip and sits at (5, 28). It has no background image, so it shows whatever is behind it. That probably makes it look different from other themed strips. The project already has a degradado2 resource. Assigning it through My.Resources.Resources.degradado2 as the BackgroundImage is the smallest fix. It keeps the designer-style setup and avoids a custom renderer or owner-draw code.

I'll keep BackColor as Transparent so nothing else changes. I still need to check that degradado2 exists under that resource path, since a wrong name would fail at compile time. I'll also check how the image tiles or stretches across the strip's width. There is no logic here to unit test. A visual check that the buttons stay readable on the gradient is enough.